An element list keeps reacting to filter events for as long as it exists. A filter published by some other list's filter page is picked up here too. It then changes this list's filter and reloads it with the wrong type or search. Each list should take a filter only from its own filter page. Filters published anywhere else should be ignored, so that several open lists don't interfere with each other.

Right now the view model subscribes to FilterEvent during initialization and keeps the SubscriptionToken in _filterToken. It unsubscribes only in Destroy. Because of that, OnFilter runs for every FilterEvent published while the page is alive, including ones meant for a different list, and the list reloads against the wrong filter. The event carries a TypeFilterParameters, which by itself doesn't identify which list sent it. I could compare TypeId against this list's types, but that is brittle. A simpler fix is to tie the subscription's lifetime to the filter page. I subscribe to OnFilter in ShowFilterCommand just before navigating to ElementFilterPage. When the list comes back into view, I unsubscribe in OnNavigatedTo, after the filter page has published. Destroy now unsubscribes by delegate in case the page is torn down while the filter page is still open. With that, the token field and the Prism.Events using can go.

Some things still need a look. OnNavigatedTo also runs on the first navigation, where unsubscribing is harmless. Opening the filter page twice without returning could add a second subscription; that probably can't happen in practice. I also have to confirm that the filter page publishes before the back navigation reaches OnNavigatedTo. The paging test has to change: a FilterEvent published while no filter page is open must not trigger a new load, so Skips stays at 3. Its restart case should then go through SearchCommand.